The timer's bell can fail silently. When the countdown ends, the app plays the configured default sound file from the program's folder, and if that file is missing or empty, nothing rings. I want the test suite to catch a build whose default bell sound doesn't ship beside the program.

MainWindow.Timer_Tick plays Settings.Default.Sound with ".mp3" appended, looking for the file next to the executable. The existing tests in this class only check assembly metadata, such as description, company and copyright. Nothing checks that the sound asset actually ends up in the output folder, so a dropped copy-to-output flag or a renamed file would only show up when a user waits for a bell that never rings.

I'll add a fact that builds the path from AppDomain.CurrentDomain.BaseDirectory and the setting's value, since the test project probably gets its own copy of TimerApp.exe and its content files in that folder. The test asserts that the file exists, with the full path as the message so a failure points to where it looked. It also asserts that the length is above zero, so an empty placeholder doesn't pass. Reading the name from Settings rather than hard-coding it keeps the test in step if the default sound changes. The new test needs System and System.IO imports.